The "app-" version-folder prefix and the "Launcher.exe" name are still hard-coded as literals in the installer service and in manifest path validation, even though shared constants for them already exist. Doc comments warn that these copies must be kept in step by hand, which is fragile. Every place should draw from one definition, so that the names cannot drift apart and the warnings can go.

Today InstallerService declares its own private LauncherExeName const. KillRunningLauncher does not even use it and passes the literal "Launcher.exe" to Path.GetFileNameWithoutExtension. The "Skipping foreign" log message does use the private const. The old-version cleanup loop enumerates directories with the literal "app-*". Separately, ManifestInstallPaths.Validate builds versionDirectory from "app-" + manifest.Version. PathResolver.AppVersionDir already uses Constants.AppDirPrefix, and the comments on it and on Constants warn that the two must stay in step. If validation and cleanup disagree with AppVersionDir about the folder name, the version folder that gets validated may not be the one created or cleaned up.

I'll drop the private const and use Constants.LauncherExeName in both the process lookup and the log. I'll build the enumeration pattern as Constants.AppDirPrefix + "*". Validate will take the same prefix. I'm not adding a helper to build the directory name, because concatenating with the shared prefix is enough. Once the sources are unified, the stale "change both together" comments on PathResolver and Constants can go. Behaviour should be unchanged because the values are identical. A test should check that AppVersionDir and Validate's versionDirectory agree for the same version string.